The browser view-model code in MivoLin.UIDataContain needs tidying before further work on it. The private clearing helper is spelled `CLear`, which is awkward to read and search for. The back-navigation method keeps an unused local and gives its history entry the unclear name `ad`. The behaviour of navigation and going back must stay exactly as it is; only readability should improve.

Right now `Navigate` calls the private `CLear` when `InHomePage` is true, and `CLear` loads an empty html string into `PageView`. I want to rename it to `Clear`. It is private, so the definition and that one call site are probably the only references, but I'll search the file to confirm nothing else uses the old spelling. In the back-navigation method, `current` is read from `_HistoryController.Current` and then never used. I'm deleting it rather than finding a use for it. Reading the property probably has no side effect, but I'll check its getter to be sure before dropping it. The result of `GoBack(1)`, currently `ad`, becomes `documentItem` to match its `DocumentItem` type.

The logic must not change. A null return still sets `InHomePage` to true and the URL to "http://". A non-null entry still has `IsLoadingCompleted` cleared. The method still tries `history.back()` through `InvokeScript`, and if that throws it falls back to `PageView.Navigate` with the entry's URL followed by `RestartContentCheck`. It still copies URL and Title from the entry. A test should pin down both branches: going back past the first entry returns to the home page with "http://", and going back from a later entry restores the previous URL and title.